In battle, a robot whose primary status is supposed to clear after a round (the random after-round recovery, plus the restart and thaw paths) never actually goes back to normal. The queued reset doesn't take effect. Status recovery should work so these conditions can wear off as designed. Otherwise the affected robots stay stuck for the rest of the battle.

In BattleManager, three places queue a reset through movement.SenderRobot.AddPendingAction(movement.SenderRobot.Rounds, "primary_status:" + RobotStatus.None). One is the 30% after-round recovery when PrimaryStatus isn't None. The other two are the 33% restart and thaw branches. Concatenating an enum onto a string in C# calls its ToString, so the payload becomes "primary_status:None", not a number. The code that handles pending actions probably parses the value after the colon as an integer and casts it back to RobotStatus. I still need to confirm that. If it does, the text name fails to parse and the status is never cleared.

The smallest fix is to cast to int at each call site so the payload carries the numeric value the handler expects. The other option is to make the handler parse enum names. I'd rather not, because other code probably already queues numeric status payloads, and one format is easier to keep consistent. All three call sites need the same change. A test should set a non-None primary status, force the reset branch, process the pending action on the recorded round, and check that PrimaryStatus ends up as RobotStatus.None.